The password list form no longer builds against the current OutlookContact helpers, whose parameter names have changed. Its named arguments for loading all stored passwords with progress reporting, and for clearing a contact's zip password, must match again. Loading, progress display and deletion should behave exactly as before.

The form calls OutlookContact.LoadAllPasswords with the named arguments loadPasswords: true and observerAction, and calls SetContactZipPassword with password: null when selected rows are deleted. The helper signatures now probably use allUsers, progressHandler and zipPassword, so these named arguments no longer resolve and the build breaks. The fix is to rename the arguments at the call sites and keep the values and the lambda body unchanged. I could switch to positional arguments instead. I keep them named because a bare true and a bare null say nothing to the reader, and the null case carries an explicit comment.

One thing still needs checking: whether allUsers really means what loadPasswords meant, namely loading every stored password. A name change can hide a change in meaning. I also need to find any other callers of these helpers that still use the old names. A test should confirm that the list fills in with the progress dialog advancing, and that deleting rows clears the stored password on each contact.